A callback passed as `Action<IResponse>`, as the new `Share` call takes, can crash with an invalid cast instead of running. The callback is offered to a narrower response type first and the response does not fit it. Broadly typed callbacks should receive the response they are given.

`CallCallback` tries each Action type in turn through `TryCallCallback<T>`, with `Action<IResponse>` last. The doc comment claims `Action<T>` is not variant across these checks, but `Action` is contravariant. An `Action<IResponse>` therefore passes `callback as Action<T>` for every narrower T, and the first narrower check wins. The `(T)response` cast then throws whenever the response does not implement that T. The removed comment already admits the same throw for a handler registered under the wrong reply path.

I could move `Action<IResponse>` to the front, since narrower delegates never convert to it. But that still leaves a narrower callback facing the wrong response type. Requiring `response is T` next to the delegate match fixes both cases, and I correct the doc comment to match. A mismatched narrower callback now falls through to later checks instead of throwing. I still need to check what `CallCallback` does when nothing matches, so that is not silently dropped.

A test should show that an `Action<IResponse>` gets a plain response exactly once, and that a narrowly typed callback still gets its own response.